Listing defined names through GetNames ignores the scope and most of the filter that the caller asks for. Today it returns every visible name of the collection it is called on. On a sheet, it also adds the workbook's names when includeWorkbook or the Workbook option is set. Asking for workbook-only, sheet-only or workbook-plus-all-sheets names gives the same list. The ContainsCell, RefersTo and DefinedNameOnly options have no effect. The grid and name pickers therefore show the wrong names. GetNames should honour both the requested scopes and the filter options, and hidden names should stay out.

Right now GetNames walks only its own items and skips the hidden ones. Then, if this is a sheet's collection and includeWorkbook or FilterOptions.Workbook is set, it appends the workbook collection's result by calling itself recursively with includeWorkbook false. The scopes parameter is never read. Of the options, only Workbook is looked at. That explains the symptom: whatever scope the grid requests, it gets the same list. On top of that, the FilterScopes values do not line up with what the grid passes, which is 1 for the workbook's names and 2 for a sheet's. So the enum needs Worksheet = 2 and WorkbookAndAllWorksheets = 3, and the method has to read those values.

I plan to replace the recursion with an explicit list of source collections picked by a switch on scopes, then filter all of them in one pass. Workbook takes Workbook.Names. Worksheet takes this sheet's names, but when called on the workbook (Sheet == null) it takes every sheet's names, gathered from Workbook.Worksheets. WorkbookAndAllWorksheets takes the workbook's and every sheet's. The default case, All, means "what is visible from here". On the workbook that is its own names plus every sheet's. On a sheet it is its own names, plus the workbook's only under the old includeWorkbook/Workbook condition, which keeps that existing behaviour. A flat source list is simpler than recursion, and it avoids passing options and scopes down a second time with a different meaning.

Filtering moves into a small static predicate that runs after the Hidden check. DefinedNameOnly drops names where ValidWorkbookParameter is true. RefersTo keeps only names whose Expression is a ReferenceExpression. ContainsCell needs to know whether the formula holds any cell reference at all. I can find that out by calling Expression.Rewrite with a callback that records it was called and returns its argument unchanged. This probably relies on Rewrite invoking the callback once per reference, which I should confirm. A null Expression fails ContainsCell. The options combine, so a name must pass every flag that is set.

Tests should check each scope value called on both a workbook collection and a sheet collection. For All on a sheet, they should cover the workbook's names appearing with includeWorkbook set and with FilterOptions.Workbook set. Hidden names must be excluded across all sources. There should also be one case each for ContainsCell (a constant formula versus a range formula), RefersTo and DefinedNameOnly. Callers that passed the old enum numbers still need a look, since the values of Worksheet and WorkbookAndAllWorksheets swap.